The Kudu instrument builder no longer builds against the current definition model. Its checks for electronic hearing protection instruments still compare the definition's catalog against the old `AudiologyInstrumentProductCatalog.HP` value. It also imports several Koala namespaces it does not need. The three DTMF unlock beep-tone settings (frequency, level and enabled) must keep their rule: hearing protection catalogue instruments get none of them, and every other catalogue gets all three. The builder has to compile and load from the instrument config so the family can be built and tested again.

Each of the three factories, `CreateDTMFUnlockBeepToneFrequencyAdjustment` and its level and enabled siblings, reads `ai.Definition.Catalog`. If that equals `AudiologyInstrumentProductCatalog.HP`, it returns null. Otherwise it returns a fresh `HIADTMFUnlockBeepToneFrequency`, `HIADTMFUnlockBeepToneLevel` or `HIADTMFUnlockBeepToneEnabled`. The definition's catalog is now typed as `Catalog`, and the new builder tests construct definitions with values such as `Catalog.ZenrovioOpenMarket` and `Catalog.KIND`. The old enum comparison therefore no longer matches what `Definition.Catalog` holds. The hearing-protection member is probably `Catalog.ElectronicHearingProtection`, and I still need to confirm that name in the definition project.

The fix is to compare against that `Catalog` member in all three places, not just one. The comments say level and frequency must be present or absent together, and that the enable switch must not appear without them. A partial edit would break that pairing. I considered adding a shared helper for the HP test. I'm keeping the three inline checks instead, so each factory still reads on its own, as its comment expects.

The usings for `Koala.Universal.Aggregated`, `Koala.Average`, `Koala.Hearable.Average`, `Koala.Support.Average` and `InstrumentBase.Hia.Adjustments.Enums` look unused here, or their namespaces may have moved. I'll drop them, and make the same cleanup in the sibling Kudu builders, which carry the same import block, and in the HighEnd variant, whose block imports `Koala.HighEnd.Universal.Aggregated` and `Koala.HighEnd.Average` in place of `Koala.Universal.Aggregated` and `Koala.Average`.

A test should build a Kudu builder through the config. It should call the protected factories by reflection with a mocked instrument. It should assert all three are null for `Catalog.ElectronicHearingProtection` and non-null for an ordinary catalogue such as `Catalog.ZenrovioOpenMarket`.